Two faults in the Android video player adapter need fixing. Dispose does nothing, so the media player, the surface texture and the GL video texture are never freed. The per-frame surface update can also drop a new video frame. Disposal should free these native and GL resources, and no frame should be missed.

The update path clears updateSurface only after UpdateTexImage and the matrix work succeed. That leaves two problems. If a frame-available callback sets the flag while UpdateTexImage is running, the late reset wipes it, and that frame is never latched until yet another one arrives. If an exception is thrown, the flag happens to stay set, but only because the reset was skipped. I am moving the reset to before UpdateTexImage, so a frame that arrives during the update raises the flag again. The catch block sets the flag to true explicitly, so a failure still retries on the next Update. The camera preview adapter has the same pattern and gets the same fix.

Dispose is currently empty. When isInitialized is set, it should release mediaPlayer and surfaceTexture, delete the GL texture through VideoTexture.TextureHandle, and then clear isInitialized so that a second Dispose does nothing. GL deletion probably has to run on the GL thread, and the callers still need checking for that. A test should dispose twice without error, and should confirm that a frame signalled during an update is still picked up afterwards.